In PlayerMove, two local variables have names that say nothing about what they hold. One is `OneControlSettings`, which is PascalCase like a type, and the other is `myReturn`, which holds the gyro state that SetGyro returns. Rename both so they describe their contents and follow local-variable conventions. Behaviour must not change; the goal is easier reading.

In the setup code, PlayerMove finds the "Main Camera" object, takes its ControlSettings component into a local called `OneControlSettings`, and copies TURN_CURVE_WHEEL and TURN_CURVE_TILT from it. The PascalCase name reads like a type or a member, and the "One" prefix adds nothing. Further down, after the early return, `myReturn` holds the result of `myGyrophare.SetGyro()` and is negated into `myGui.RefreshBreakTexture`. The comment above it says the brake texture follows the state that SetGyro returns, but the name `myReturn` doesn't say what that state is. I'll rename them to `controlSettings` and `gyroOn`.

Both are locals used only within those few lines, so nothing outside their scopes refers to them. Making them fields or inlining the calls would hide the component lookup and the meaning of the negation. `gyroOn` makes `!gyroOn` read plainly as "brake texture when the gyro is off". The comparisons, the negation and the call order stay exactly as they are, so a test should only confirm that the turn curves still get copied and that the brake texture still gets the inverse of SetGyro's result.